The Weapon script names the projectile it spawns `lol`. The name says nothing about what the object is, and it is out of place in the codebase. The local should get a descriptive name so the firing code reads clearly and is easier to maintain. Behaviour must not change.

When the fire timer allows it, the firing code sets `nextFire`, instantiates `missile` at `shoot_pos`, and stores the result in a local called `lol`. It then copies the weapon's tag onto that object and sets `speed`, `atk`, `obj` and `homming` on its `Missile` component. After the optional sound and effect handling, it schedules `Destroy(lol, 5.0f)`. The only problem is the meaningless name. I'm renaming it to `shot`, which is short and describes a fired projectile. It fits the same cleanup in other scripts, where throwaway names like `a`, `ss` or `persox` are being replaced with descriptive ones.

This is a local rename only. No field, public member or serialized name changes, so inspector data and other scripts are unaffected. The one edge case is the later `Destroy` call, which sits after the sound and effect blocks and is easy to miss. Every use of the old name has to be updated or the code won't compile. A successful compile and a firing weapon that still spawns a missile and destroys it after 5 seconds is the check.